The manager commands no longer build against the current shared edit model. Command results still use the old status names (Good, BadWithData), a stop marks projects with a project state that the model no longer offers, and a set type is referenced by a name that no longer resolves. The commands need to report results and project states in the model's current vocabulary so the manager builds and behaves consistently again.

Today the composite command runs each child with a null config and counts a child as failed only when its status is BadWithData. It returns Good if every child passed and BadWithData otherwise, including when there is no Context. executeStops takes an EvriRoUtils.Set of StopEntry and, for each project with a status entry, sets its state to ProjectState.Disabled. The shared CommandResponse.CommandStatus now uses Success and Failure, so I map Good to Success and BadWithData to Failure. The "only a failure counts" rule stays the same, and other statuses still don't clear the good flag.

ProjectState.Disabled no longer exists, so a stopped project becomes ProjectState.Stopped. The sibling commands make the same move, and the mode command now compares against Config.Mode.Running. I qualify the set type as EditModel.EvriRoUtils.Set so the name resolves. The summary comment on executeStops still says "Disabled" and probably needs a look. The manager window's status checks also need updating to Success, SFQNotEmpty, ObjectAlreadyExists and VersionMismatch. Tests should cover four things: the composite returns Failure when any child returns Failure and Success otherwise; a null Context yields Failure; a stop sets named projects to Stopped; and names with no status entry are ignored.